When a provider cannot give a real row count, a paging query reports the page size plus one as the total, wherever the page sits. For a page deep in the results the total can fall below the page's own start, and a short last page still hints at a next page. The total should instead cover every row up to the end of the loaded page, plus one only when more rows may follow, so pagers behave correctly.

Today, when totalRows stays negative after loading, the provider sets it to maxElements + 1, so a page size of 2 always reports 3. The test of this case only loads from element 1, where that number happens to look reasonable. If I load two rows from element 4, the reported total would still be 3, below the offset, and a short final page would still claim one more row. The cause is that the estimate ignores both fromElement and how many rows actually came back. The fix in the provider is fromElement + elements, plus one unless lastLoaded. lastLoaded is already computed as elements < maxElements, so reusing it costs nothing. One edge I accept: a full page that happens to be the real end still reports one extra, because a full page cannot tell whether more rows exist.

In the test I give LoadPage an optional fromElement that defaults to 1. That keeps existing callers loading the same page while allowing a later page. I add a fifth name, "ali", so the sorted names run abe, al, ali, amy, ava. Loading from 1 then gives al and ali with a total of 4. Loading from 4 gives only ava, a short last page, with a total of exactly 5. The test name should now describe counting through the page and one more rather than page size plus one. Together these cases pin down both the full-page branch and the last-page branch.